In the click-handling behavior, the local variable named `objType` holds the clicked element's DataContext, not a type. The name misleads readers into thinking a Type is being compared and passed to the command. The variables should be renamed so the code says what it holds, with no behavior change.

When the original source of the event is a FrameworkElement, the handler reads that element's DataContext into `objType` and returns if it is null. It then takes the short runtime type name into `objTypeName` and compares it case-insensitively with `CommandParamTypeName`. If `Command.CanExecute` accepts the object, the handler passes it to `Command.Execute`. The object itself is passed, not its Type, so `objType` is a misnomer. The name also makes `objTypeName` read like a property of a Type. I'll rename them to `dataContext` and `dataContextTypeName`.

This is a pure rename. I'm deliberately not touching the rest. The comparison still uses `ToUpper` and the short name only. A null Command still throws once a data context whose short type name matches exists. Clicks with no data context are still ignored. Since no behavior changes, existing tests should pass as-is. Any test should just confirm that the DataContext object, not its type, reaches `CanExecute` and `Execute`.